The auto-map code reads its settings through internal members whose names do not say which public option they hold. The identity column names are read through something called "output column names". The key column names are read through "match column names". The value factory is read through "value converter". Anyone reading the column-mapping logic has to trace each of these back to AutoMapIdentityName, AutoMapKeyName and AutoMapValueFactory to understand it. I want these internal names to match the public options they back, so the mapping code reads correctly. The options' behaviour must not change at all.

The public properties AutoMapKeyName, AutoMapIdentityName and AutoMapValueFactory are thin wrappers. Their getters and setters forward to MatchColumnNames, OutputColumnNames and ValueConverter. In the auto-mapping code, one method splits OutputColumnNames on ";" to build the output (identity) column list. Another splits MatchColumnNames the same way to build the key list. Later, each schema column gets a BulkColumnInfo. If ValueConverter is set, the column's converter is wrapped in a DelegateAccessor and the column goes into Context.Inclusions. Key matches mark the column IsComputed, and output matches mark it IsIgnored. None of this logic is wrong for a rename to fix. The trouble is that the names hide where the values come from.

I will give each backing member a name that says which option it stores: AutoMapKeyNameSetting, AutoMapIdentityNameSetting and AutoMapValueFactorySetting. That keeps the link to the public property obvious. I could drop the backing members and read the public properties directly. But other code probably reads or writes these members directly, so keeping a separate stored member and only renaming it is the smaller, behaviour-neutral step. The same naming pass covers related members elsewhere: ColumnMapper, batchSize, ColumnMappings3, AuditEntries2, and the misleadingly named AuditDisabled. Their wrapper comments must be updated so they name the new members.

Every reference has to move together, or the build breaks. In this file that means the two null-or-empty checks and the two Split calls. It also means the DelegateAccessor construction and the two compound conditions. Those conditions also compare the whole setting string with column.Name. I keep those comparisons exactly as they are, including how a single unsplit name is matched. The wrapper comments in the options file need the new names too. I still need to search the whole project for any remaining uses of the old identifiers, including reflection or string-based lookups, which the compiler would not catch.

Tests should pin down behaviour through the public surface only. Setting AutoMapKeyName to a semicolon-separated list should still mark exactly those columns IsComputed. Setting AutoMapIdentityName should still mark its columns IsIgnored. Assigning AutoMapValueFactory should still wrap the column converter and add the column to Inclusions. Leaving it null should not. A round-trip test should check that each public getter returns what its setter stored.